Several view models put an Option result into a throwaway local variable and only use it on the next line. Examples are the FAQ URL lookup and the current problem info. This makes small handlers longer and harder to read. I want them written as single chained expressions, with no change in behavior.

In this view model the FAQ button's action first binds ProblemSolver.ProblemInfo.FlatMap(p => p.FAQURL) to a local called url. It then calls MatchSome on that local, with an awkward url_ parameter to avoid shadowing. The show handler does the same thing: it copies ProblemSolver.ProblemInfo into a local named problem, then calls MatchSome on it. Neither local is used again. I will chain MatchSome straight onto the expression. That lets the lambda parameter simply be url. The other view models follow the same pattern and get the same change, and I only inline where the local is read once.

This inlining has no effect on behavior. ProblemInfo is still read once per call, as before, and the CanExecute predicate is left as it is. I will not drop the Option in favor of null checks, because the rest of the code relies on Optional's Map, FlatMap and MatchSome. The existing tests should still pass: the FAQ button opens the browser only when both the problem info and a FAQ URL are present, and on show SolutionContent and ProblemContent come from the current problem.